The admin tests in this class each sign in again as administrator, which repeats the login for every test and makes the suite slower. The order-deletion test also calls the list's AjaxPro delete method through a hand-built web request that does not carry the administrator session. I want one admin sign-in shared by the class, and the delete call made as that signed-in admin.

Right now Admin() creates a new SiteClient and calls SignInAdmin("admin", "admin888") every time a test asks for it, so every admin test logs in from scratch. The deletion test is worse. After finding the order it builds an HttpWebRequest to the backtradingpro AjaxPro endpoint with its own content type, the X-AjaxPro-Method header and a JSON body. That request is built beside the signed-in site object and probably carries none of its cookies, so it may not run as the administrator at all. It is also boilerplate that the client object should own.

I will keep Admin() as the entry point so no caller changes, and back it with a static Lazy<SiteClient> that signs in once. This class's tests run one after another, so sharing one client is acceptable. Two caveats: state left by one test stays visible to the next, and if the first sign-in throws, the default Lazy mode probably caches that exception for the rest of the run. For the delete I will call site.Ajax with the class name, ItemDelIt and the id payload. I still need to confirm that this helper sends the session's cookies. The test should still show that bll.GetList returns nothing for that orderid after the call.